The hardware (HWD) export and import routes call a log-parser helper named `Format`. It does not format anything. It pulls the issue lines out of the result messages, so the name misleads anyone reading the routes. The import route also casts the project to a base type just to read its device count, which adds clutter to simple arithmetic. Both routes should read plainly and keep their current behaviour: the same warnings, the same stop on cancel, and the same count of devices created.

Both routes take the text of each `HwdDocumentResultMessage` and pass it to `DeviceLogParser.Format`. They get back a tuple of two lists and use the first, `item`, as the lines reported through `ExportMessage.Warning`. On export, only `Cancelled` stops the run. Warnings still let the files be copied. On import, the route records the device count before calling `ImportFromDocuments` and reports the difference afterwards as the number of devices created. Neither path changes in meaning here. The work is about naming and clarity.

I'm renaming the parser call to `ExtractIssueLines`, because that is what the helper does. The parser's own definition has to carry the same name, and I need to find any other callers, which probably exist outside this file. I could keep `Format` as an alias, but two names for one operation would just bring the confusion back. For the device count I'm dropping the `(ProjectBase)` cast and reading `project.Devices.Count` directly. Before doing that I need to confirm that the declared type of `project` exposes `Devices` with the same meaning. If it only reaches `Devices` through an explicit interface or a hidden member, removing the cast would change which collection gets counted.

The tuple destructuring stays the same: `messages` and `Item2` are still read the same way. The network routes nearby are being updated in step, with `Warnings` and `Errors` becoming properties. The hardware route tests that come with this work should check that an import reports the created-device difference correctly and that parser issue lines come through as warnings without stopping the export.